Tax and excise summaries on the billing form add amounts to the wrong entries. A product's tax name is matched against the tax list by substring, so a name like "5" also matches "15" or "5.5", and an empty name matches the first tax in the list. The excise totals have the same fault and can add one amount to several excise entries. When a product's tax name is not in the list at all, adding the line fails with an index error. Each amount should count only toward the entry whose name is exactly the product's, and an unknown name should not crash the form.

Today TaxDetails walks the Taxes array up to NoOfTaxes and takes the first entry whose name Contains the trimmed cbProductTax text. It adds the current row's amounts to that slot, then rescans the grid and sums DcTaxAmtt and DcTaxAmt for every row whose DcTax is contained in the same name. After the loop it writes SumOfValues, SumOfTaxs and SumOfCess into Taxes[i, …] unconditionally. Because String.Contains("") is true for every string, an empty tax name hits the first entry. A short name hits any longer name that holds it. When nothing matches, i has run to NoOfTaxes, and the writes index past the end of the array. The excise loop uses Contains too, and since it does not stop at the first match, every excise name holding the selected text grows by the same amounts.

The fix is exact comparison in all three places: the outer tax match, the inner grid rescan, and the excise match. I want Equals rather than a tighter substring rule because the summary rows are keyed by name, and only identity is meaningful. The trailing writes go inside a check that i is below NoOfTaxes, so an unmatched name simply leaves the summary alone instead of throwing. I am leaving the excise loop without a break. With exact matching, only duplicate names in Excises could produce more than one hit.

Equals is ordinal and case-sensitive, and Taxes[i, 0] is not trimmed here. Trailing spaces in stored names would therefore stop matching. One sibling form trims both sides, so I should check how the names are loaded. TaxDetRemove's body also needs a look to confirm it already matches exactly. Otherwise adding and removing would disagree. The same Contains pattern exists in other forms and in the grid rebuild loop, and those need the same treatment so that the summaries agree everywhere.

Tests should cover four cases. A product taxed "5" with both "5" and "15" in the list should add only to "5". An empty tax name should add to nothing. A tax name missing from the list should not raise an exception. An excise name that is a prefix of another excise should update only its own entry.